The main window's menus have no way to publish the project as HTML pages. There is also no way to clean up the project, import a subproject, change the project's root folder or pick a style from the menus. Authors want to produce a browsable site: an index page, one page per element, and a style sheet. They want to reach it from the File menu and from a toolbar button, and they want a Project menu for root-folder and style choices. These commands must follow the app's localized menu texts, and the UI tests must be able to drive them by control name.

The MDI parent's designer setup now builds six top-level menus: File, Edit, View, Tool, Windows and Help. File holds Open, Save and Exit. Tool holds Find and Options. The toolbar carries Open, Save, Find and Settings buttons. Each button reuses the click handler of its menu counterpart, so the Settings button is wired to settingsToolStripMenuItem_Click. None of these commands publishes the project or works on the project itself. The code-behind already has a RootFolder helper, but as far as these menus go it can only be reached from inside existing flows.

I'll declare seven new items in the designer file. publishToolStripMenuItem goes into File between Save and Exit. cleanupToolStripMenuItem and subprojectToolStripMenuItem go into Tool between Find and Options. A new projectMenu, holding rootFolderToolStripMenuItem and styleToolStripMenuItem, goes into the main menu strip between Tool and Windows. publishToolStripButton goes on the toolbar right after Save. I'll follow the existing pattern and point the button's Click at publishToolStripMenuItem_Click instead of writing a second handler. That way the menu and the toolbar can't drift apart.

I'm keeping this in the designer file and not building the items at runtime in the code-behind, because every other command lives here as a named field. The tests find controls by name: they click "publishToolStripButton", "publishToolStripMenuItem" and "settingsToolStripMenuItem". Those lookups only work if the items have stable Name values, like the designer sets everywhere else.

The designer texts ("&Publish HTML Files", "&Clean up", "&Import Subproject", "&Project", "Change &Root Folder", "Select &Style", "Publish") are only defaults. The code-behind overwrites menu texts from the message table when it applies the language, so I need new message constants and assignments there: PublishMenuTitle, MDIFormCleanupMenuTitle, MDIFormSubprojectMenuTitle, MDIFormProjectToolStripMenuTitle, MDIFormProjectToolStripRootFolderMenuTitle, MDIFormProjectToolStripStyleMenuTitle and MDIFormPublishToolStripMenuTitle. The handlers themselves also go in the code-behind: publishToolStripMenuItem_Click, cleanupToolStripMenuItem_Click, subprojectToolStripMenuItem_Click, rootFolderToolStripMenuItem_Click and styleToolStripMenuItem_Click. Without them this form won't compile. RootFolder gets split into a general SelectFolder(int) that takes the dialog-description index, so the subproject import can probably share the folder dialog. Mnemonics need a check: Tool now holds Find, Clean up, Import Subproject and Options, and I should make sure the underlined letters don't collide. "&Project" next to "&Publish HTML Files" is fine because they sit in different menus.

Publishing has edge cases the tests should pin down. The index must list the folders and link each page by folder and page number, such as 1/1.html, and it must reference styles/basic.css. Each page must carry relative links to other pages (../2/1.html), outer links as given, illustrations with their relative image path, and a link back to ../index.html. The settings' level limit should drop the deeper pages. The chosen encoding, for example shift_jis, has to be honoured when writing, including non-ASCII folder names. After a successful publish the status log should read "HTML files are published". Clean-up and some other flows probably ask Yes/No questions, so I'll move the AnswerConfirmation test helper into the shared fixture, where the new publish tests and the existing ones can both use it.

The tests should also confirm that the new controls show up where expected. Clicking the toolbar button and clicking the menu item should do the same thing, which covers the shared handler wiring. Localized texts should replace the designer defaults once the language is applied.